The error handler for guild API calls keeps the parsed error body in a local named `tmp`. The name says nothing about what it holds, so the branch that clears local guild data and shows the login-style dialog for "E21202" is harder to read than it should be. Give it a descriptive name, and leave the behaviour exactly as it is.

In the error path, the handler casts the error to `WWW` and converts the bytes with `WWWFactory.ParseBytesToString`. It deserializes the result into a `CommonResponse<ErrorHnaderResponse>` and records whether the hash was valid. If parsing throws, it falls back to `base.OnErrorResponce` and returns. Otherwise, when the message and error code are both present, it switches on the code. For "E21202" it calls `GuildBase.ClearMyGuildAllInfo(true)`, aborts the `HttpManager`, and starts the `Setup_Login` dialog coroutine with the code and message. All of this reads from a variable called `tmp`, which hides the fact that it is the server's error response.

I'll rename it to `response` at the declaration and at every use: the assignment, the `isValidHash` write, the null checks, the switch, and the dialog arguments. It is local to this method, so no other file is affected. The misspelled type `ErrorHnaderResponse` and the method name `OnErrorResponce` are tempting to fix as well, but they are probably referenced elsewhere, so I'll leave them for a separate, wider change. No behaviour changes. A test that feeds an "E21202" error body and expects the guild data cleared and the dialog shown would still pass without modification.